The adjacent-pair walk in the colorimetry spectrum interpolation sets the low and high keys in three separate places: once before the loop and again on both the break path and the advance path. That duplication is hard to read and easy to break on the next edit. I want the keys set in one place per pass, with selection results unchanged.

Right now keyLow and keyHigh get their first values from enumerator1 and enumerator2 before the loop. Inside the loop, both the branch that breaks on c1Plus2 and the fall-through path that calls enumerator1.MoveNext copy the same two Current keys again. Both branches do this before anything else touches the enumerators, so the copy happens on every pass no matter which branch runs. That makes the pre-loop values dead, and the two copies inside the branches are identical. I'll declare the two doubles without values and set them once at the top of the loop body, before the c11 check. This keeps the values they hold at the break and at the later exit where the last pair stays selected. That exit probably comes from the second enumerator running out, and it still needs a look to confirm.

The compiler needs to see both variables definitely assigned before they're used after the loop. Since the loop is while (true) and the assignment comes first in the body, that should hold. Tests should pin the chosen pair and the interpolated value in four cases: a target below the lowest key, a target exactly on a key, a target between keys, and a target above the highest key, which must still extrapolate from the last pair.